The comment on the price loop in `OnBuyConsumableBundle` is hard to follow ("one step: a price short of money first, else the purchase"). It should say plainly that the loop runs once, that a price the player can't pay is handled first, and that otherwise the bundle is bought. Behaviour should not change.

Right now `OnBuyConsumableBundle` looks up the bundle and loops over `bundle.Prices`. The prices are ordered by whether `GetCurrencyBalance(p.CurrencyId) >= p.Value` and cut down with `Take(1)`. Ordering by a boolean puts `false` before `true`, so a price the player cannot cover comes first if one exists. `Take(1)` means the body runs at most once. The body then compares the balance with `price.Value` again. The current trailing comment squeezes all of this into "one step … else the purchase", which does not say what "one step" means or what "else" is choosing between.

I am only rewording that comment so it says "once" and spells out both outcomes. I considered rewriting the query, for example with `FirstOrDefault`. That is a separate change with its own risk, and the wording is what confuses readers, so I am leaving the code exactly as it is. Since nothing executable changes, no new test is needed.